Several public names in the framework are misspelled, and callers have to copy the typos. Examples are TMemoryPool and TObjectPool's Initialze, AppMarketAuth's Initilize and SignInToAppMartet, and the ad method ShowSkilpVideoAd. Some private fields and parameters have the same problem, such as AllSingltonDataReleaser, resKype and ahievementID. The typos make the API harder to find and search, and they look sloppy. Please correct the spellings throughout, and update every caller and test. Behaviour must stay exactly as it is.

In this file the misspellings are on TMemoryPool.Initialze, TObjectPool.Initialze and the static list AllSingltonDataReleaser in SingletonDataFinalizer. The comments and doc summaries that mention these names repeat the same typos. Each fix is only a rename. The bodies stay as they are: the memory pool still creates its queue once and then adds size more items on each call. The object pool still stores prefab and parent. RegistSingletonDataReleaser still appends without checking for duplicates, and ReleaseAllSingleton still walks the list without clearing it.

I am renaming outright and not keeping the old spelling as an obsolete alias. Both versions of the name would be confusing, and every caller is inside this project. The renamed Initialize methods have callers elsewhere: the sound manager's seObjectPool, ObjectControl's laser and comet pools, and the memory-pool test. All of them need the new name, or the build breaks. The same goes for AppMarketAuth.Initialize and SignInToAppMarket, used from GameStarter, and for ShowSkipVideoAd, used in the tests. Its definition probably lives in a file I still need to update. I will also fix the private typos at the same time, resKype in PlaySE_Impl and ahievementID in ReportAchievement, since they are local and carry no risk. RegistSingletonDataReleaser is arguably misspelled too, but I am leaving it out of this pass.

Nothing here is reached by reflection or string lookup as far as I know, but a quick project search for the old spellings will confirm that. No behaviour changes, so the existing tests only need the updated calls. For the memory pool, the test should still check that returned items are reused and that singletons get released.